The ping command handler fails whenever it runs before the ARP configuration has any nodes. It reads the first ARP node without checking, so if arp_cfg was never set or holds no entries, handling a ping throws instead of sending its reports. That crashes the command path for a fairly ordinary sequence: a client pinging before configuring ARP. The handler should still send its full series of reports in that case. The address and gateway bytes should be filled in only when an ARP node exists, and left as they are otherwise.

Right now handleCommand_Ping builds its reply reports from one buffer and changes only the status between them. Each time it builds a reply it copies arp_reply.node_config[0].SA into bytes 0–5 of ping_reply.reply_data, writes 0 and 0x22 into bytes 6 and 7, and copies node_config[0].gateway_IP into bytes 8–11. It does this in two places: in the block that sets report_index to 0 before the reply reports, and in the later block that sets ping_status to 4. The doc comment states the precondition outright, that arp_cfg must have been set with at least one node. Nothing in the handler enforces that, so a null node_config throws a NullReferenceException and an empty one throws IndexOutOfRangeException.

The contract itself is the problem. Pinging before configuring ARP is a normal client action, and the other report fields (port_id, ping_status, report_index) do not depend on ARP. I can guard each ARP copy with a check that node_config is not null and has Length greater than 0, and leave everything else as it is. Reports still go out. Bytes 0–11 of reply_data simply stay whatever they already were, probably zero from construction, though I should check where ping_reply and its reply_data array come from.

I considered two alternatives. One is to bail out of the command early, or return false, when there are no ARP nodes. That changes the protocol behaviour: the client would get no start, reply or final reports at all, which is worse than getting them with empty address data. The other is to pull the fill into a helper. That would remove the duplication, but the two blocks already repeat each other, and wrapping both in the same guard keeps the change small and matches the existing structure. I'm keeping it inline and updating the summary comment to say the address is filled only when arp_cfg has a node.

Edge cases. If node_config[0].SA is shorter than six bytes, or gateway_IP isn't four, CopyTo could still throw or leave bytes partly written. The guard doesn't address that, and I shouldn't claim it does. I also need to check whether reply_data can itself be null when no ARP data is written. If it's a fixed-size marshalled array it probably is allocated, but that needs a look. With the guard in place, the 0x22 in byte 7 is only written when a node exists. That seems consistent, since those bytes describe the node.

Tests should cover three states: node_config null, node_config empty, and node_config with one node. For the first two, the handler should not throw and should emit the start report, the num_of_ping reply reports, and the final report marked 255, with bytes 0–11 of reply_data left untouched. With one node, bytes 0–5 should match SA, bytes 6 and 7 should be 0 and 0x22, and bytes 8–11 should match gateway_IP. That pins down that the existing behaviour hasn't regressed.